The method on FluidSystem and GameSession that gathers a pipe network's section is called DiscardContents. That reads as if calling it empties the fluid, but it only builds and returns a FluidSection; the emptying happens later, through Empty. Callers like the HUD's discard preview are easy to misread. It needs a name that says it returns a section and changes nothing.

Right now FluidSystem.DiscardContents(pipe) takes the pipe's network from membership and puts each member's Fluid into a new FluidSection. It then goes through factory.Machines and adds input machines whose input port matches the group, plus output machines whose output port matches. For an output machine it adds Product if it is a refinery and Fluid if not. Then it returns the section without touching any levels. EmptyNetwork is where the destructive part happens: it calls Empty() on that section. GameSession forwards the call, and PrototypeHud uses it to build DiscardSelection as a preview snapshot. Because of the name, a reader may think the preview drains the tanks.

I'll rename the method to DiscardSection and leave the body as it is. Then I'll update the GameSession wrapper, EmptyNetwork, and the HUD call site. Since this is a rename only, the compiler should catch any caller I miss. I'll still search for other references, probably in tests. A test should check that the section from DiscardSection leaves every buffer amount unchanged, and that EmptyNetwork still empties the same buffers and returns the same total.